The media question builder in the export code is hard to follow because several instance members it reads have unclear names: the options document, the shared collection of scripts the page needs, the base label, and three mode flags. The comments already have to refer to them by those same opaque names, so they explain little. I want these members to have names that say what they hold, used the same way everywhere they appear, including other exporter files, so the branching can be reviewed. The exported output must not change at all.

Right now BuildMediaItem reads the options element from the document held in vrBIEO3XYC and starts the label from rxmfxQ5tLY. It rebuilds the label from itemName when that value is null or when IsMultipleFormat or rT5fKkoaBw is set, and adds a suffix when e6lfImgDZU is true. Scripts the media type needs go into QvaIyGoZtB. One entry is put at the front with Insert(0), the others are appended with Add, and each one is checked with Contains first so that repeated items do not add it twice. At the end the variant is chosen in a fixed order. iJUfZsg3cx wins over everything else. Next comes IsInlineFormat together with e6lfImgDZU, then the second IsInlineFormat branch. When IsMultipleFormat or rT5fKkoaBw is set, the method returns an empty string.

Nothing here computes the wrong result. The problem is that the names hide what the logic means. A reader has to guess that QvaIyGoZtB is the list of head elements for the page, or that rT5fKkoaBw is an "appended output" mode. The header comment and the inline comments repeat the opaque names, so they cannot settle the question either. I want to rename the members to what they do: xmlDocument, HeadElements, BaseTemplate, IsAppendedOutput, EscapeValues and IsBulkFormat. With those names the label rule and the branch order read as plain statements.

I could leave the fields as they are and add better-named properties that forward to them, or explain them only in comments. Forwarding properties would leave two names for one piece of state, and the old names would keep spreading. Comments alone would drift away from the code. A straight rename keeps a single name for each member and lets the compiler find every use I miss. I am renaming only members whose meaning is clear from how they are used. The StringTable.StringTable.dRxfdpXGkd lookups and their numeric keys stay exactly as they are, and so do helpers whose purpose I have not pinned down, such as U7OIa4ODpk. Giving those a guessed name would be worse than leaving them unclear.

The rename has to change no behavior. The comparisons, the choice of Insert(0) versus Add, the Contains guards and the order of the return branches all stay as they are. I need to check that none of the new names already exist in the class or its partial parts, so that one member does not silently bind to another. These members may also be reached by name through reflection, serialization or settings binding. That probably does not happen, but it needs a look before I assume a compile-only rename is enough.

Other places have to change too. The declarations of these members and every other method that reads them must change with this one. That probably includes other exporter files. One of them writes an option value through a member I am renaming to thirdOption at the same time, so the naming stays consistent across the exporter. I will also rewrite the file header and the inline comments to use the new names, so they describe the code again instead of pointing at tokens.

A test should show that the output is identical. For a few media items, one for each extension the code checks, I would export in each mode: the IsBulkFormat path, both IsInlineFormat paths, and the IsMultipleFormat or IsAppendedOutput path that returns an empty string. I would compare the markup and the final HeadElements contents against the current build. The test should confirm that the inserted script is still first, that exporting repeated items adds no duplicate entries, and that the label suffix still depends on EscapeValues.